The logging and error-reporting code fails in a few edge cases. An exception that was never thrown has no stack frame, and writing it through DornenoTextWriterTraceListener must not fail; it should still log the message with empty line, function and file fields. When the listener's log file cannot be opened, the real cause should reach the caller instead of being hidden behind a vague event-log failure. ShowExeptionMessage should also record an error in the event log when asked to, even silently. The tests need to pin down all three behaviours.

Today the error-handling path only calls showMessage when the call is not silent. A caller that passes silent but asks for the entry to be written to the log gets no event-log entry at all. When writeFullToLog is set, the short text and the full text would both be logged, so the short one should be passed on only when the full one is not requested. If writing to the event log itself fails, the code throws a new Exception built from Resources.EventErrorMessage without filling in its placeholders. The caller then sees a generic message that says nothing about which log failed or why. The EventLog instance is also never disposed. I plan to widen the condition to !silent || writeToLog, format the message with the log name and the inner message, and wrap the EventLog in a using block. I keep the existing showMessage call rather than adding a second silent-only path.

For the listener, I'll pin behaviour down with tests rather than rely on reading the code. The first case is an exception created but never thrown, written through WriteLine at level 3. The log should end with the "never thrown" message and empty Line No, Function and File fields. The second case blocks the log file path by putting a directory where the dated log file would go. One WriteLine on that listener must not throw. Then I point MONO_EVENTLOG_TYPE at a plain file so the event log cannot be written either. The listener constructor should then surface its own UnauthorizedAccessException rather than a wrapped event-log exception. How the constructor reports the open failure still needs a look, to make sure the original exception is the one rethrown. The environment variable must be reset in a finally block so later tests are not affected.

In the message-manager test, I add a ShowExeptionMessage call inside the existing try. The Application folder should then hold three entries instead of two, and the third should contain "Message : shown in full". That covers the widened condition end to end.